Reading the MAC address print item can hang its caller. When the device read comes back null, has no result collection, lacks a usable DevTypeCodeExp, or has a device_id that does not parse as an integer, the read callback returns early. The caller's callback never fires, so whatever waits on it never completes. Every failure path should report back through the callback with a status, so callers learn the read failed instead of waiting forever.

Inside the delegate passed to `_Dtm.ReadAsync`, several validation checks log an error and then just `return`. The comment above them even says that for a bad response, type code or parse, the callback is never invoked. So the caller's `callback` is silently dropped on each of these failures: a null `readResponse` or `ResultCollection`, a missing or null `DevTypeCodeExp`, a failed `ushort.TryParse` of that value, and later a failed `int.TryParse` of `device_id`. Code waiting for the status never hears back, which looks like a hang rather than an error.

I'll keep the logging and make each of those early exits record a status in `_Status` and invoke `callback` before returning. Where `readResponse` exists I use `readResponse.Status`. In the null-response branch I can't read it, so I update `_Status` only when `readResponse` is non-null and pass `_Status` either way. That means a fully null response reports whatever `_Status` held before, which is probably an existing default. I'm leaving the `_Dtm == null` exit alone, and I'll narrow the comment to say only that case skips the callback. Synthesizing a failure status code would need knowledge of the status type I'd rather not assume here.

One edge case: `readResponse.Status` may itself indicate success even though the data was unusable. Callers might then treat a malformed response as good, and that needs a look at how they interpret the status. Tests should feed each malformed response shape (null response, null collection, missing or unparsable DevTypeCodeExp, unparsable device_id) and assert the callback fires exactly once with the expected status.